The serial check in the shared helper no longer lines up with the serial validation component it relies on. That component now has a validator meant for this product, and its result values have been renamed to match our licence error codes. The helper still asks for the exporter validator and switches on the old result names, so it either fails to build or reports the wrong error. Each validation result should produce the matching licence error, and the product-specific validator should be used.

Right now `ValidateSerial` asks `SerialValidationFactory` for the `ESerialValidatorType.Exporter` validator. It switches on the returned `ESerialValidationResult` using the short names `NullOrWhiteSpace`, `SerialLength`, `InvalidCharacters` and `FirstBlock` through `FifthBlock`. Each case throws an `ExporterException` with `true` and the matching `ExceptionErrorCodes` value. `Ok` returns, and anything else falls to `LicenseSerialResultNotValid`. The validation side now has a validator type for this product, `FentaVel`, and its result members carry the same names as the error codes: `LicenseSerialNullOrEmpty`, `LicenseSerialLengthInvalid`, and so on. The old member names are probably gone, so this switch has to follow.

I'm keeping the switch and only updating the factory argument and the case labels. Now each case label reads the same as the error code it throws, so a wrong pairing is easy to spot. I could add aliases for the old enum names or cast by numeric value instead. Aliases would keep two vocabularies alive. Casting would quietly break if the order of the enum members ever changed. The thrown exception type, the `true` argument and the default branch all stay the same. So any result the helper doesn't list still ends in `LicenseSerialResultNotValid` and doesn't slip through.

Other places probably still use `ESerialValidatorType.Exporter` or the old result names, and those need a look so the whole solution builds against the renamed members. Tests should cover a few things. `Ok` returns without throwing. Every named result throws an `ExporterException` carrying the matching `ExceptionErrorCodes` value, with the flag set to `true`. A result value outside the listed cases gives `LicenseSerialResultNotValid`. It's also worth confirming that the factory is asked for the `FentaVel` validator rather than the exporter one.